When a mop-up is done from an abyss-break floor's stage info screen, the hero's level and exp update, but the abyss-break floor progress in the answer is dropped. The client's abyss-break state should reflect the server's answer, the same way story stage progress already does.

The mop-up answer handler checks error_code. With a cmd_result, it re-inits the selected hero from cmd_result.hero and applies story_stage_inventory through ClearStoryStage. It then shows a level-up if the level rose. The answer also carries abyss_break_inventory, and nothing reads it, so after an abyss-break mop-up the local floor state stays stale. The hero class already has SetAbyssBreakInventory, which returns early on a null inventory or list, but it is private. I'll make it public and call it next to ClearStoryStage, before the level-up check, rather than write a second copy of the inventory logic here. Its null guard covers story mop-ups whose answer may have no abyss data.

The mop-up test should become a theory over kStory and kAbyssBreak. The abyss case starts at level 3 with 80 exp, and 330 exp from floor 1001 leaves level 4 with 110. The test login also needs the abyss-break lobby kept so the flow can return there.